Several spots in the app code carry throwaway locals and vague names: an encryption buffer called `array`, temporaries that are built and then returned at once, parameter copies, and an unused audio variable. The code should read more directly while behaving exactly as it does now.

In `EncryptString`, the ciphertext bytes land in a nullable buffer named `array`. The name says nothing about what it holds, so I will rename it `encrypted`. The token-building method formats the user's email, password and day of year into `s1`, passes that to `Gbl.EncryptString`, stores the result in `curToken` and returns it. I can return the call directly, because nothing else reads those locals. The same pattern shows up elsewhere. `OnGotSync` copies `DateTime.Now` into a local just to use it as the sender. `App` keeps a named `SQLiteHelper` only to call `CreateTables`. `HttpHelper` copies `pBaseUrl` and `pAction` into identical locals. `TextInputPopup` assigns `AudioManager.Current` to `player1` and never uses it. The fee readers fill a `lista` and then copy it into `model`.

I am choosing simple inlining over any restructuring so that the behaviour cannot move. `DateTime.Now` is still read at the same point. The URL and `BaseAddress` still use the same strings. In the fee readers, `model` keeps its `new List` initializer, so the catch path still returns an empty list. A test can check that `DecryptString` of `EncryptString` output round-trips, and that both fee readers return an empty list when the query throws.